Several tachograph models in EnumSupportedTachographModel still carry the old "Sre" prefix, although they are the Sylelia models. Renaming them to Sylelia makes the code match how the product is named. Swap reading and writing must keep choosing exactly the same transformers as before.

The write-transformer factory switches on targetTacho.TachoId. Sre2400 and Sre2400_1C both map to RDISwapWriteTransformerSre2400, and SreSE5000 maps to RDISwapWriteTransformerSreSE5000. SreSE5000Connect and SreSmart2 have their own transformers, and anything else throws NotImplementedException. Once the enum members become Sylelia2400 and SyleliaSE5000, every reference has to follow or the build breaks. That covers this factory, the read factory, the CAN-con checks in the Sre2400 read and write transformers, and the model helper methods (IsDigital, IsRadioStyle, HasDilSwitches), which also use Sylelia2200, Sylelia8300, Sylelia8400 and SyleliaSE5000_Connekt. I am mainly changing which enum members are referenced, and ConfigurationDataParser also gains a TachographModel constructor and property. The transformer class names stay as they are, which keeps the scope small.

Some members keep the old prefix: Sre2400_1C, SreSE5000Connect and SreSmart2. The mapping has to stay the same, so Sylelia2400 and Sre2400_1C still share a transformer. I still need to check whether the numeric values behind the renamed members are unchanged, because any stored or serialised model IDs probably depend on them. A test should check that each model, including the default case that throws, still resolves to the same transformer type in both factories.